This controller file imports namespaces it no longer uses, and its references to Communications and Logger can resolve to the wrong thing, or become ambiguous, as the surrounding projects change. It should build cleanly, with each of those names bound to the intended namespace.

The file opens with imports for the gateway contracts, the dynamic view models, the framework view interfaces and Synchronization. I see no use of them in the controller. They widen the set of names the compiler searches. Communications is meant to be the wrapper in pelsaZo.Wrappers, which the new ApplicationController also uses. One of the dropped namespaces, or another one still imported, probably offers a type or namespace with the same short name. So the bare Communications is at best fragile. Logger has the same problem, because pelsaZo.Common.Logger is a namespace (the new ApplicationController imports it as one).

I am removing the unused imports and adding two explicit aliases, one for Communications and one for Logger, rather than qualifying every call site. The aliases keep the code body unchanged. Before committing, I need to check the whole file for any remaining use of the dropped namespaces. A clean build with no ambiguity errors or warnings is the test that matters here.